Applying tenant mappings or invalid-tenant renames to a data source's InterCompanyId currently chains. With A→B then B→C, A ends up at C, and the result depends on list order. Each id should move by at most one step, to the first matching entry, and every connector should behave the same way.

The mapping loop compares each ImportMapping's SourceTenant with InterCompanyId and overwrites InterCompanyId with TargetTenant when they match. Because the loop keeps going and later entries are compared against the value it just wrote, A→B followed by B→C carries A through to C. With the entries in the reverse order, A stops at B. The invalid-tenant loop over TechnicalName and NewTechnicalName has the same flaw. Stopping at the first match removes the chaining. I prefer that to trying to resolve chains deliberately, because a swap such as A→B together with B→A would otherwise just flip back. The comment above the assignment still claims chaining and has to be rewritten.

The same pattern exists in the other data source classes. The registered-companies one iterates mappings outside and companies inside, so there I have to swap the loops to make the break apply per company. One class uses continue, which should become break. Tests should pin down that A→B then B→C leaves A at B, that a swap applies exactly once, and that ids with no matching entry stay unchanged.